The document search builds its filename match by calling ToString() on a value that is already a string. That noise makes the query harder to read. As part of a broader tidy-up of the business layer, clean this up without changing which documents a search returns.

Both search branches, the one that also matches tags and the general one, compare the query against the filename as `(d.UserFilename ?? "").ToString().Contains(lowerCaseQuery)`. The coalesce already produces a string, so the `ToString()` adds nothing in C#. Inside this LINQ-to-Entities query it probably only adds an extra node for the provider to translate. Dropping it leaves the plain `Contains` on the coalesced value, which should mean the same thing. I keep the `?? ""` because a null filename must not break the predicate. I leave the `ToString()` on `d.Id` alone, because there it does real work turning a number into text.

This fits the same pass through the other business classes: clearer variable names like `db`, `conn` and `sql`, and returning query results directly instead of through temporaries. All of it is meant to keep behaviour unchanged. A test should search by part of a filename in both branches and get the same documents as before, including documents whose filename is null.